The main window's background command poller never stops. After a logout a new main window starts its own poller, so stale pollers from earlier windows keep running and acting. Polling should last only as long as its window, so that each session has exactly one active poller.

Today bckComandi_DoWork loops on While True. Every 800 ms it sleeps, then asks LicenseManager.ProductLink.GetAction for a command and handles it if one arrives. The doc comment says openly that the loop has no exit and never checks CancellationPending. That was fine while one frmMain lived for the whole process. After a logout, though, a new main window comes up, and the old worker thread stays alive polling for a disposed form. Tests that log in repeatedly in one process will probably pile up these threads.

I make the loop condition Not IsDisposed, so the worker ends once its window is gone and the next window's worker takes over. I update the summary to match. I could switch to CancellationPending, but that needs WorkerSupportsCancellation and a CancelAsync call from the close or logout path. That is more wiring, while disposal already marks the window's end. There is an edge case: a window can be disposed during the sleep, so one more GetAction may still run. What the handling code does with a disposed form still needs a look. A test should check that after logout only the new window's poller stays active.